In the controllers, the Lifeblog sync-set setup copies the device into a redundant local variable before using it. This adds noise without changing behaviour. The code should use the device directly and stay behaviourally identical, matching the same tidy-up elsewhere in the controllers.

When the device's TransferType is ENPTransferType.Lifeblog, the method assigns the device to an INPSyncDevice local named sync. It passes sync to NPUIGlobals.SyncController.GetSyncSetItems with ENPViewTypeFilter.Timeline, collects each returned object's GUID, and appends them to sync.SyncSet. The alias refers to the same object as device, so it does nothing. Using device in both places reads more plainly and matches removing single-use temporaries in the other controllers.

One thing still needs a look. The alias fixed the static type as INPSyncDevice. If GetSyncSetItems has overloads and device is declared as a more derived type, overload resolution could pick a different method. I should confirm that only one overload applies, and that device exposes SyncSet directly. Tests should pin down three cases. A Lifeblog device's SyncSet gains every timeline GUID. A null item list adds nothing and does not throw. Other transfer types leave SyncSet unchanged.